Imported and entered transactions are missing their type tags. Records saved from the register, sale/invoice and transfer dialogs should carry "REGISTER,", "SALE," or "TRANSFER," at the front of their tags, but they come through without them. For the sale path, the tags are not carried onto the saved record at all. Separately, OFX dates with afternoon times fail to parse or come out wrong. Tags should be prefixed exactly once, and OFX timestamps should read correctly across all 24 hours.

In all three save paths the code calls Insert(0, "...") on the tags string and throws the result away. C# strings are immutable, so tags never changes, and these records lose the category prefix they depend on. The fix is to assign the result back. I also guard with StartsWith so that saving the same record again, or reopening it, doesn't stack "REGISTER,REGISTER,...". In the invoice path, rg.tags is never set from window.InvoiceRecord.tags anywhere near the other rg assignments, such as rg.details. So even with the prefix fixed, the tags would probably never reach the saved record. I copy them over right after prefixing. The null check stays as it is, so a null tag list becomes just the prefix.

The OFX date format uses "hh", which is the 12-hour clock. OFX timestamps use 24-hour time, so any hour from 13 to 23 fails an exact parse. The fix is "HH".

Tests should check four things. A record with empty or null tags saves with exactly one prefix. A record that already has the prefix is not prefixed again. A sale's tags reach rg. An OFX date with hour 15 parses to 3 PM. One edge case remains: a record whose existing tags hold the prefix somewhere other than the start would still get a second one. The StartsWith check does not cover that, which is acceptable for now.